When a message file is queued to be sent to the printer, the send handler should get the source filename and the printer FTP destination as its job parameters. Today it probably gets them wrapped one level too deep, so the send cannot find them.

When building the send job, the code puts messageFilename and messageFileDest into a two-element object array. It then passes that array to the PrinterJob constructor with an explicit (object) cast. If that constructor takes its parameters as a params object array, which is probably the case, the cast makes the compiler treat the array as one argument. The job then holds a one-element array whose only entry is the real array, and a handler that indexes the parameters for the filename and destination reads the wrong thing. Passing messageJobParams without the cast hands the array over as the parameter list itself. No new wrapper type or constructor overload is needed.

I still need to check the constructor signature. If it takes a plain object, the cast makes no difference and the bug lies elsewhere. I also need to check how the send handler reads its parameters, including the index 3 the following comment mentions, against the two-element array built here. A test should queue a send job and assert that the handler sees the filename at index 0 and the destination at index 1.